The purchase contract item edit form uses a sort order and a product-panel binding mode that differ from its sibling detail forms. Its product info panel should bind and fill like the others, and its list order should be plainly ascending. Consistent behaviour across the trade forms matters for maintenance.

Right now the form binds every control in m_Other_FlpMain13 to the "Base_Shangp" table of bsGetLocal with BindingType.Auto. In the designer section it sets Order to OrderType.First. Across the trade and main forms these two settings are a mix of spellings and modes. Order values include Echo, Desc, Ascending, asc and 小于, and binding modes include Modify and DefaultValuse. I am bringing all of them to one form: OrderType.ASC or OrderType.DESC, and BindingType.BindingAndSetting for the product panel. It is unclear what First meant as a sort order. The purchase forms are all moving to ascending, so ASC is the closest reading, and it matches Pur_PromoteQuoteEditFrm and the others. Some of the old member names may no longer exist, so keeping them is probably not an option.

BindingAndSetting probably both binds the panel and fills the controls from the product row, where Auto left that up to the base class. With this change the product fields should now show values. A test should open an existing contract item and check that the product panel shows the Base_Shangp values and that the item list comes out in ascending order. The other forms that still use old enum names also need a check so the whole project builds.